The account-opening, agreement and KYC pledge mail flows in this business layer class skip the layer they should go through. They build the generic SendEmail helper to send mail, and they call dalLDClassLibrary directly to record send status in the email log. Every other contract-related mail and log entry goes through the business-layer email and SMS components. These flows should do the same, so that sending and logging follow one consistent path and future changes to how mail is sent or logged apply here as well. Recipients, attachments, subjects and logged statuses must not change.

Right now the account-opening branch sends through new SendEmail(CurrentUser).SendSingleEmail. When lcMailBody is "AgreementEmailSend" it sends with no attachment, and otherwise it attaches FileName. The KYC pledge path writes the email log with new dalLDClassLibrary(CurrentUser).InsertEmailLogDtls(EmailParam) in three places. The first sets SendStatus "S" once Send has returned. The second sets "F" in the inner catch before exSendMail is rethrown. The third sets "F" in the outer catch, and only when lcMailBody is "KYCPLEDGEEMAIL". The need is structural: a BLL class reaching straight into the DAL, and using a generic mailer, bypasses whatever the business-layer wrappers add around sending and logging.

I will switch the two SendSingleEmail calls to bllContractEmail(CurrentUser), keeping exactly the same argument list. That means the same from address, recipient, subject, body, the isHtml flag set to true, the null or FileName attachment, BCC and CC, and the "AccountOpening" tag. I will point the three log writes at bllSMS(CurrentUser).InsertEmailLogDtls(EmailParam). I am not reworking the call sites or merging the duplicated "F" logging into one helper. The conditions around them, the order, and the rethrow of exSendMail stay as they are, so control flow is unchanged and only the component behind each call differs. Before I change anything I need to confirm two things. First, that bllContractEmail has a SendSingleEmail overload with this exact signature and that it still attaches the file when one is given. Second, that bllSMS exposes InsertEmailLogDtls, takes the same EmailParam type, and returns a string. If either is missing, it has to be added in its own class, probably as a thin pass-through to the existing DAL method.

A test should check four things. An agreement mail goes out with no attachment, and an account-opening mail carries FileName. A successful KYC pledge send logs "S". A send failure logs "F" and the exception still propagates from the inner catch. The outer failure path logs "F" only for "KYCPLEDGEEMAIL".